In the automatic branch of the capacity formatter, the unit counter has the cryptic name `unt`, and the loop stops at a bare literal 4. Readers have to trust a comment to know that 4 means TB. The loop should say its own limit and use a readable name, with output unchanged.

When `capacityUnit` is `CapacityUnit.Auto`, the code keeps dividing `value` by `RADIX` while the counter is below 4 and `value` is strictly greater than `RADIX`. It then casts the counter to `CapacityUnit` to get the suffix. The literal 4 only means something because of the comment saying unit 4 is TB. If the enum were ever reordered, the loop bound and the cast could drift apart without anyone noticing. I'll rename `unt` to `unit` and write the bound as `(int)CapacityUnit.TB`. That keeps the loop and the cast tied to the same enum.

I'm keeping the loop rather than switching to a logarithm. The strict greater-than already gives the behaviour the comment describes: 1536 becomes 1.50 KB and 1024 stays at 1024 B. A log-based version would make that boundary harder to match. This only holds if `CapacityUnit.TB` really is 4, which I still need to confirm in the enum. A test should pin down 1024 → "1024 B", 1536 → "1.50 KB", and a value well above the TB range staying in TB.